If a button is tapped while it is switched off, it stays dead for the rest of the scene, even after it is switched back on. Tapping it again does nothing: no pulse and no option. A tap on a disabled button should be ignored without side effects, so the button keeps working once it is re-enabled.

In Button, the click handler returns early when CanClickButton is false. Otherwise it clears CanClickButton right away and only then checks enabled and whether trigger is Trigger.OnClick before starting MakeEffect. When the component is disabled, or the trigger is something else, the flag is cleared but no coroutine runs. Probably MakeEffect is the only thing that sets the flag back, so after such a tap every later tap hits the early return. The fix is to clear CanClickButton inside the branch that actually starts MakeEffect. That ties the lock to the effect it guards. The other option is to reset the flag on the disabled path. It leaves the flag changing on paths that never start the effect, so it is easier to get wrong.

The test RespuestaDeBotones in Trabajos should first disable "Borrar", tap it, and re-enable it. Then it runs the existing host tap and checks that the button still pulses, with the local scale x above 1 after running. A button whose trigger is not OnClick also no longer clears the flag, which fits the same intent.